Player carries clumsy leftovers. There is an underscore-suffixed loop variable in the renderer toggle and roundabout temporaries in the height clamp that declare a float just to copy a constant into pos.y. They make simple code harder to read. Tidy them with no change in behaviour, in line with the same cleanup across the other scripts.

In the renderer toggle, the foreach walks every Renderer under the player using a variable named part_. The trailing underscore means nothing, so I'll rename it to part. The height clamp has two branches. When position.y is below minH, it declares pos, assigns it separately, declares a float tmp set to 0, and copies that into pos.y. When y is above maxH, it does the same with tmp set to maxH. I'll declare pos with its initializer and assign 0 or maxH straight to pos.y. The result is identical. The lower branch keeps writing 0 rather than minH, and the upper branch still pins to exactly maxH.

This is a readability pass only, matching the inlining of single-use temporaries in the other scripts. No logic should change. Existing play behaviour is enough to check it: the player below minH is snapped to y of 0, above maxH it is snapped to maxH, and hiding the body still disables every child renderer.